The code that reads sensor definitions and their sensor value settings from XML has accumulated noise that makes it harder to follow than it should be. Numeric defaults such as the counter and the alarm, max and min limits carry redundant casts. Two attribute-collection locals are assigned and never read. In the code that matches a sensor value against a stored entry, a variable holding the SensorValueName attribute is misleadingly named as if it were a measurement unit. The goal is to tidy this up without changing any behaviour: the same defaults, the same matching and the same limits applied.

Right now, for each Sensor node's SensorValue children, the parsing code increments an int counter that starts at (int)0. It also sets default limits using explicit casts like (double)10, (double)100 and (double)0. Those casts do nothing, because C# already converts integer literals to double on assignment, so every resulting value is the same without them. Further down, in the loop over "Sensor" nodes, Attributs and SensorValueAttributs are taken from the node's Attributes and never used. AttributeExcist is always called with sensNode.Attributes or currentSensValNode.Attributes directly, so both locals can go.

The worst spot is measUnit. It holds the SensorValueName attribute's InnerText and is then compared with iter.SensorValueName. Anyone reading it would expect a unit string, and that could cause a real mistake if someone later adds unit handling nearby. I'm renaming it to sensorValueName. I'm keeping its "empty" default and the empty catch around Convert.ToString, so a missing or odd attribute still falls through as no match. I'm not rewriting the try/catch or the AttributeExcist spelling here. That would widen the change beyond cleanup, and renaming AttributeExcist would touch its other callers, which I'd need to check across the project.

All of the edits are local names or literal forms, so nothing outside these methods needs to change. Edge cases to keep in mind: maxLimitLo still defaults to 100 and minLimitHi to 0, exactly as before. Those values look odd, but I'm keeping them as they are and not quietly "fixing" them. A useful test loads a sensor XML where a SensorValue omits the limit attributes and checks that the defaults are 10, 0, 100, 100, 0 and 0. A second test checks that a SensorValueName matching iter.SensorValueName still gets its AlarmLimitHi applied, and a non-matching name does not.